The completion popup's keyboard navigation misbehaves at the edges. Pressing down on the last entry or up on the first does not wrap cleanly. When the filtered list is empty, navigating can push the selection to an invalid row. Clearing the list is also handled by selecting row -1 instead of truly clearing the selection. Up and down should wrap reliably, do nothing on an empty list, and leave no stray selection.

Right now NextSelectedItem and PreviousSelectedItem compute SelectedRow plus or minus one and write that raw value to base.SelectedRow before any wrap check. Only afterwards do they call SelectRow with the wrapped index. So going past the last entry first sets SelectedRow to Count, which is out of range, and then selects 0. Going before the first sets it to -1 and then selects the last row. The wrap tests are exact equalities, == Count and == -1. If the starting row is already unexpected, for example nothing selected while the list is empty, the index drifts instead of wrapping. When filteredCompletionItems is empty, Next computes 0 and treats it as a valid row. Previous computes -2, which misses the == -1 test and is passed to SelectRow unwrapped. The refresh path likewise passes -1 to SelectRow to mean "nothing", which probably isn't a supported way to clear.

I'll return early when the filtered list is empty. I'll clamp the index with >= Count and < 0 before assigning it, then write the same value to base.SelectedRow and SelectRow. For the empty case on refresh I'll call UnselectAll instead of passing -1. Tests should pin these cases: down on the last row gives 0, up on row 0 gives the last row, navigation on an empty list leaves the selection unchanged, and refreshing with no items leaves nothing selected.